The main menu scene that the test harness builds lacks the game's screen-fit and fade helpers. It has no title text that fades in. The Continue button's font does not follow the screen width. The music icon, the battle menu and the backlog panel carry none of the fitting or menu behaviours the real scene has. As a result, those scripts never run under test, and a fault in them would go unnoticed. The built menu should carry these behaviours on the right objects, so that a plain start exercises them without any errors.

Right now MainMenuScene builds the menu from SceneKit primitives and attaches the components the story reader, the options and the free version need. The menu gets the Continue button, chapter list and option buttons. The MusicOn texture gets DisableOnOptions, and FullVersion gets DisableFreeVersion. The battle menu is a bare object holding the Fight, Skip and Upgrade buttons. The backlog is a texture with a close button that starts inactive. None of the helpers that fit GUI elements to the screen or fade text are placed anywhere, so nothing in the harness calls them. That is the gap the host tests aim to cover.

My plan is to attach each helper to the object it belongs to, rather than building a separate scene just for them. A new "Title" text near the top of menuMain gets TitleFade, which the intended behaviour describes as fading in red. The existing continue button gets FontSize with a custom value of 40, so its font follows the screen width. MusicOn needs both DisableOnOptions and GuiRatioFixer, so I will keep a reference to the object instead of chaining one AddComponent call. The battle menu object gets BattleMenu, which probably controls that panel. The backlog gets a GUITextureScale with widthSize and heightSize set to 1, probably so it fills the screen. That scale is added before backlog.SetActive(false), and its setup then probably runs only when the backlog is opened.

There are a few edge cases. When music is off, MusicOn is expected to be gone after a reload, so GuiRatioFixer must not fail on an object that is disabled or removed right away. The title's name must not clash with any other lookup by name. I also still need to check that FontSize does not change the text the harness reads from Continue, because the story tests expect "text Continue: Continue".

A test should start the game and confirm that Engine.Errors stays empty with all of these attached. It should also check that the title exists and its colour moves toward red over a few frames. Finally, it should confirm that Continue's font size changes with the screen width while its label stays "Continue", and that opening the backlog with the scale attached raises no errors.